The Content-Security-Policy fix promises to add `default-src 'self'` to "the pages of" a host. The rule it builds is only set up to replace an existing header and says nothing about which responses it covers. A policy meant for HTML pages should not be attached to scripts, style sheets or API answers. The proposed rule should apply to pages only, so it does what its summary says.

Today `ProposeFix` in `MissingContentSecurityPolicyCheck` returns one rule built by `SecurityFixRules.AddResponseHeader(..., "Content-Security-Policy", "default-src 'self'", replace: true)`. The summary text talks about pages, but the only option on the rule is about replacing. Nothing in the call narrows it to page responses. The framing-protection check has the same mismatch with X-Frame-Options: SAMEORIGIN. I want both rules to carry a `pagesOnly: true` argument. That means `AddResponseHeader` needs the parameter and has to turn it into a real condition on the rule. I still need to check whether the replace behaviour is kept inside that helper or dropped, and whether other callers pass `replace`. The nosniff check uses `SetResponseHeader` and its summary speaks of "responses", so it stays as it is.

While I touch these files, I am switching the `SecurityFixProposal` and `SecurityCheckDescriptor` constructor calls across the checks from named to positional arguments, so they all look the same. The id, name, category, severity and needs values do not change. A test should check that the CSP and framing proposals produce a rule limited to pages. It should also check that the header is left off a non-page response such as a script or JSON, and that the descriptors still report the same ids and severities.